When the fishing success dialog is built more than once, tapping the Facebook button or the ranking server button runs its action several times, once for each earlier build. A single tap should run the action exactly once, however many times the dialog has been rebuilt. That way repeated catches do not stack up duplicate posts or duplicate ranking submissions.

In Build, the dialog attaches an anonymous lambda to facebook.onTouchEnded and another to rankingServer.onTouchEnded. The existing comment already admits the flaw: each Build adds another handler and never removes the earlier ones. After a few rebuilds, one tap fires the Facebook logic and the ranking submission logic several times over. An anonymous lambda can't be unsubscribed later, because there is no reference left to pass to -=.

My fix is to keep each handler in a field, facebookTouch and rankingTouch. On each Build I unsubscribe the stored handler, create the new lambda, store it, and subscribe it. On the first Build the field is null, and removing a null delegate from a C# event or delegate does nothing, so no special case is needed. I'm keeping the handler bodies the same so behavior changes only in how many times it fires.

I considered subscribing once in an init step instead. But the lambdas close over state that Build sets, such as facebookClick, so re-subscribing per Build is the less invasive option. The tutorial dialog probably has the same leak, since it also needs to unhook its depending collider, and it is worth a look. A test should build the dialog twice, simulate one touch on each collider, and assert that each action runs exactly once.